The animal forms under DXApp.Forms.GestionAnimales do not build cleanly, and the test project needs them to compile so it can exercise the animal card and record sheets. This file carries leftover using directives for DevExpress namespaces it never uses. It also reaches the event-type catalogue through a short, relative name that does not reliably point at Negocio.Clases. The file should compile with unchanged behaviour.

This file imports several DevExpress namespaces it never uses: DevExpress.Data.WinForms, Utils.Menu, XtraDataLayout.Engine, XtraPrinting.Native.LayoutAdjustment, XtraPrintingLinks and XtraRichEdit.Keyboard. Some of these probably come from assemblies this build does not reference, so they only add noise or errors. The event description lookup writes Clases.RepositorioParametros.TiposDeEntidadDeDatosEventoBovino. Inside namespace DXApp.Forms.GestionAnimales, that short "Clases" prefix is resolved against the enclosing namespaces first. "using Negocio" imports types, not nested namespaces, so the prefix can fail or bind to the wrong place. I'll write Negocio.Clases.RepositorioParametros in full instead of relying on the using directives, which makes the target unambiguous.

The lookup logic stays as it is. It still matches on ClassName and still calls First(), which throws InvalidOperationException when no catalogue entry matches. The comment beside it already warns about that. Other forms in the same area get the same cleanup of stale usings. A test should set RepositorioParametros in the test, open the form without a database and check that the event description resolves, which proves the fully qualified reference binds to Negocio.Clases.